The H.263 decoder's frame-type prediction has intra and inter pictures backwards. An intra picture, which carries the full picture, is reported as Inter, and an inter picture is reported as Header. Callers that use the prediction to find decodable starting points therefore get the wrong frames. Prediction should follow the standard's picture coding type: intra gives Header and inter gives Inter.

Once Predict sees the zero, zero, high-bit start code, it reads bit value 2 of the byte at startIndex + 4. Counting from the start code, that bit falls on PTYPE bit 9, the picture coding type, where 0 means INTRA and 1 means INTER. The present code returns Header when the bit is set and Inter when it is clear, so the mapping is simply swapped. I will swap the two return values and rewrite the comment to name the PTYPE bit and say which value gives which type. I will leave the start-code check, the four-byte rule and the None fallback alone. The mask can only yield 0 or 2, so the remaining None branch is never reached. Removing it would be a separate cleanup.

The tests then need to match. The Theory cases should use realistic headers: set the PTYPE marker bit in the byte after the start-code byte, put the coding bit clear for Header, and put it set for the case with a leading offset byte that expects Inter. The offset-based case at 20 currently expects Header for a coding byte of 2, so it should now expect Inter. The cases with 0x7F and with a short buffer must still give None.